Every exercise test class (deeltafels_3, deeltafels_1, dubbel, the structuurreeksen "poes" form, and probably others) carries its own private copy of the same start-up helper. Each copy opens the form, types Tim Peeters into the name panel, closes that panel and ticks Timer100 so the first exercise starts. Because these copies are identical except for the form type, a change to the start-up ritual has to be made in every test class, and any class that misses it drifts out of step. I want one shared way to start any of these forms that way, callable from every test class.

Today each test class, including Deeltafels346Tests, defines a private Begin that returns its concrete form type. For deeltafels_3 it calls Open(Of deeltafels_3), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests have the same body against dubbel, deeltafels_1 and Poes. Only the type differs. Every test in these classes starts by calling Begin, so the duplication sits right at the start of every test.

The copies exist because each one reaches the controls through the form's strongly typed fields. The form classes have no common base type or interface that declares tbNaam, tbFam, btSluit and Timer100. A shared helper therefore can't just take a Form and use those members directly.

I have three options. The first is to give the forms a shared base class or interface, but that means editing the application forms just to serve the tests, which I want to avoid. The second is Controls.Find by name, which DeeltafelsTests already does in its Ctl helper. It finds controls, but a Timer is a component and not a control, so Timer100 isn't in the Controls tree, and Find also searches nested containers in ways I don't need. So I'll put a generic Begin(Of T As {Form, New}) in the FormTest module next to Open and Click. It looks the four members up by their designer names through reflection, with a small private Member helper that checks for a property first and falls back to a field. Public and non-public instance bindings are both included, because the designer may expose a control as a WithEvents property over a private field, or as a plain field. The generic return type keeps the call sites strongly typed, so form.mn1, form.lbTel1 and the rest still compile without casts.

There are edge cases. If a form lacks one of these names, GetField returns Nothing and the call fails with a NullReferenceException, which is an acceptable, loud failure inside a test. Member returns Object. The text boxes are cast to Control to set Text, Timer100 is cast to Timer for Tick, and btSluit goes straight to Click, which already accepts Object and branches on the type. Click works the same whether btSluit comes back as a button or a label.

Beyond Deeltafels346Tests, every class with its own Begin gets its copy deleted, and each call becomes Begin(Of TheForm)(). The lines shown cover DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests, and any other exercise test class with this pattern needs a look too. FormTest probably needs Imports System.Reflection for BindingFlags if it isn't there already. A class that defines a private Begin with the same name would shadow the module function, so each class has to lose its copy in the same step.

There is no new behaviour to pin down. The existing tests are the check: EachMenuItemStartsItsExercise, the exercise-one run, the sound buttons, the report launch and the website panel must all pass as before with the shared helper. That shows the name panel closes and Timer100 starts exercise one just as the private copies did, for every form type.